The generated CMS entity classes name the same things differently from table to table. The primary key of 組別 is `Key_組別_ID`, 研報 uses `__研報_ID`, 素材 uses `__素材_ID` and 研報_關鍵字組合 uses `_ID`. Table names come as `name_str`, `__table` or `TableName`, and column sets as `TableColumnName`. This makes the controllers hard to read, hard to template and easy to get wrong.

I want every entity to expose its table name, primary key and columns under one consistent set of names. The controllers for 組別 and the others should use those names, and the queries they run should not change.

Both actions in this controller build a PetaPoco-style `Sql` query on 組別. Each one checks that `Request["組別_ID"]` is present and parses it with `int.Parse`, so a non-numeric value throws. The id is bound as `@0`, the query is ordered by the key descending, and an `InvalidOperationException` is thrown when the id is missing or matches no row. Every reference to the key column goes through `DB.CMS.組別.Key_組別_ID`. The surrounding controllers do the same job through differently named members. Because the naming is ad hoc per entity, each controller has to know the quirk of its own class.

The entity classes are being regenerated with a uniform surface: `TableName`, `PrimaryKey` and a `Columns` group. I could keep `Key_組別_ID` as an alias, but that would preserve the inconsistency the work is meant to remove. So I am switching every use in this file to `DB.CMS.組別.PrimaryKey`. That covers the WHERE fragment, the ORDER BY fragment and the exception messages in both actions. The filter logic, parameter binding, parse behaviour and the "no rows" check all stay as they are. The sibling controllers for 關鍵字, 研報, 素材 and 研報_關鍵字組合 need the same substitution, and any remaining uses of the old member names across the project have to go before the old names disappear.

The exception messages now carry whatever string `PrimaryKey` holds. I still need to check that it matches the old column name, so callers that surface the message see the same text. A test should pin down three things. First, the SQL text and the `@0` argument for a given 組別_ID are unchanged. Second, a missing id still throws. Third, an id with no matching row still throws rather than returning an empty result.